The resource registry and its callers size their arrays and bound their loops with bare numbers: 2 other characters, 9 bosses, 7 characters, 3 stages, jackpots and holes, 2 bonus logos and shutters, 6 balls, and stage index 0. None of these is tied to the enum it indexes. Adding a ball, stage, boss or character means hunting down every literal, and a missed one gives an out-of-range error or an object that silently never pauses. I want every size and bound to follow its enum, and the cryptic local names cleaned up, with no change in behaviour.

Today PinballResource stores its per-type objects in fixed arrays whose lengths are typed in by hand: otherCharas_ has 2, bossTypes_ 9, charaTypes_ 7, stages_, jackpots_ and holes_ 3 each, bonusLogos_ and shutterClose_ 2 each. The binders and getters cast the enum to int, usually into a throwaway local t, and index straight into these arrays. PinballUtility repeats the same assumptions in its loops. Every ball loop runs i from 0 to 6. pauseBonusAnime and pauseShutterCloseAnime run to 2. The stage phases reach for stage status and transition data with a literal 0. Nothing ties any of these numbers to eBall, eStage, eBoss, eChara, eOtherChara, BonusLogo.eBonus or ShutterClose.eClose. That coupling only lives in my head and in a few comments.

The risk is drift. If someone adds an eBall value, the ball dictionary may pick it up from the child name, but every utility loop still stops at 6, so the new ball is never paused or counted as active. If a boss is added to eEnemy past the current ones, bindBoss writes to (int)type minus OTHER_BOSS_ENEMY_MAX and throws once that passes the hand-typed 9. Each enum already ends in a sentinel (Max, Num or MAX), so the plan is to size each array and bound each loop with the matching sentinel cast to int. For the stage lookups I'll use eStage.Num1 in place of 0. I'm choosing the sentinels over Enum.GetValues(...).Length because GetValues would count the sentinel itself and cost a reflection call on every loop. Fixed arrays indexed by enum stay cheap and read the same as before.

Before relying on this I need to confirm each sentinel equals the literal it replaces: eOtherChara.Max as 2, eBoss.Num as 9, eChara.Num as 7, eStage.Max as 3, eBonus.Max and eClose.MAX as 2, eBall.MAX as 6. I also need eStage.Num1 to be 0. If any differ, this stops being a pure refactor. A larger array is harmless. A larger ball bound, though, makes getBall look up values that may never have been bound from a child name. For bossTypes_ in particular, eBoss.Num has to cover every eEnemy value from OTHER_BOSS_ENEMY_MAX through AkainuEx, since createHPGauge iterates that range and the boss binding indexes by that offset. That relation probably holds, but I'll check it against both enums.

While I'm in these methods I'll drop the int t locals and index with the cast directly. I'll rename the parsed digit m to ballNo and bulletNo, and the bindSlotTimer parameter p to slotTimer. The parsing rule itself stays as it is: one character after the last underscore, duplicates overwriting earlier entries. Callers need the same tidy-up. In PinballUtility, the object found as "AddBall" sits in a variable called stage, and the pause components are called kari_menu. In StagePart, the explosion and shoot roots are both called bullet, and the boss offset is called num. In PhaseStage1, the local bRetry_ carries a member-style suffix. And the stage phases fetch PinballResource.Instance into a local only to use it once. All of these are renames or inlines with identical semantics.

Some comments still state the old counts: the ball comment about six slots, the "holds 9 bosses" note, the three-entries note on bindStage, and the two-value note on the pause loops. They need a look so they don't contradict the sentinel-based code.

A test should bind one object per value of each enum and read it back through the getter, including the last value before each sentinel. It should check that allBallPause, getActiveBallNum and getActiveBall visit exactly the eBall values below MAX. It should check that every bonus logo and shutter value is paused. And it should check that bindBoss and getBoss round-trip AkainuEx without going out of range.